Starting a race from a room that has a locked or unoccupied seat goes wrong. Such seats are counted as racers today, so the race sets up a ghost participant and the wrong player count. Only seats that actually hold a member should become racers.

Today, race setup copies every entry of room.seatDatas straight into GameData.PlayerInfos, and then sets PlayerCount from that list. The room's seat data probably keeps locked seats as entries of their own, marked isLock and isEmpty, so an empty seat becomes a RoomMember in the racer list. Anything that walks PlayerInfos or trusts PlayerCount, such as car spawning or result ordering, then sees a racer that doesn't exist. The simplest fix is to keep only members that are not isEmpty when building PlayerInfos. PlayerCount already derives from that list, so it corrects itself. I'll filter on isEmpty rather than isLock, because an unlocked seat can be empty too, while a locked one is always empty.

The PvP speed-race test should add a locked, empty seat next to the self and bot members. The race should then still run from start to result, with only the two real racers present.